The page that prepares, uploads and switches pictures on the device posts busy messages to its status view: preparing the display, uploading a file with its speed, saving to the device, the device downloading, switching image. Those messages should be announced to screen-reader users, and the status view no longer takes the progress-bar option these calls still pass. Dragging a file onto the page also offers a "move", which can make the source app treat the file as moved away even though we only read it. It should offer a copy. The page should also compile without importing namespaces it does not need.

Every busy state on this page goes through FileUploadStatusView.SetProgressMessage with isVisible: true and showProgressBar: true. That covers both "preparing display" messages, the upload message built from AppResources.Upload_UploadingFile, the speed line built from StringUtils.FormatUploadSpeed, FocusSession_SavingToDevice, Upload_DeviceDownloading and the several FocusSession_SwitchingImage calls. The status view's signature has changed so that the third option now means announcing the message to assistive technology. Because these calls use the named argument showProgressBar, they will not compile against it. I am changing each call to announce: true. These are all meaningful state changes a user waiting on the device needs to hear about, so none of them should be quiet. I am keeping isVisible: true and the message text exactly as they are. The SetFileInfoTooltip calls after the preparing messages stay as they are too.

I could make the status view accept both names or add an overload, but that keeps a parameter alive that no longer does anything, and it invites callers to think a bar still shows. Updating the callers is simpler. I still need to check every other page that calls SetProgressMessage, since these are probably not the only callers.

The drag handler OnMobileDragOver sets AcceptedOperation to DataPackageOperation.Move. The drop only reads the file to upload or show it. Nothing deletes or takes ownership of the source. Move tells the drag source it may remove its copy, which is wrong and could lose a user's picture in some sources. Copy states what actually happens, so I am switching to it. OnMobileDrop itself does not need to change for this.

The page also imports ObnoZa.LocalDeviceAccess, and nothing in it seems to use that namespace any more. I am dropping the import. This matches the cleanup elsewhere, where stale imports of AppManagers, OsSpecific, Logging and similar namespaces go away. It probably matters for a target where some of those namespaces are not built, which also fits the QR scanner that reports it is unsupported there. I need to confirm the page builds afterwards, because a type from that namespace might still be referenced indirectly.

To test this, I would check that each of these status messages reaches the view with visibility on and announcement requested. A UI or accessibility check should confirm a screen reader speaks, for example, the switching-image message when a show starts. For drag and drop, a drag-over event should report Copy as the accepted operation, and a drop should still trigger the upload or show path as before.